The message popup script casts the result of GameObject.Find to GameObject in several places, which is redundant because Find already returns a GameObject. The casts clutter the code and may trigger redundant-cast warnings. I want them gone, with behaviour unchanged.

In UIMessagePopup, the setup code looks up BugerpangGUIManager with GameObject.Find(...) as GameObject. The helpers GetSpriteObjectComponent and GetLabelObjectComponent do the same cast on their Find results. GameObject.Find already returns a GameObject, so "as GameObject" changes nothing. If Find returns null, the cast also gives null. Dropping it is a pure cleanup with identical runtime behaviour, including the null case: a missing object still leads to the same exception at the following GetComponent call. Other Find calls in the same method, such as the StartRankGUI lookup, already omit the cast, so removing it also makes the file consistent.

I'm leaving null handling and the lookups themselves alone. Adding null guards would change behaviour, and that belongs in a separate change. Nothing else needs to change, because the variable types stay GameObject. There is no new behaviour to test. The main check is that the script still compiles and the popup still finds its sprites, labels and the GUI manager as before.